The area selected in the snapshot window is not what gets captured when Windows display scaling is above 100% or when the overlay window does not start at the screen origin. Both the captured region's size and its position are off. The capture should match exactly what the user dragged out on screen, in real screen pixels, whatever the DPI setting or the window's placement.

In Grid_MouseUp I take the capture size from selectionBox.ActualWidth and ActualHeight, and the origin from Canvas.GetLeft and Canvas.GetTop. All four are WPF device-independent units relative to the canvas. The screen-copy code that consumes x, y, mouseUpPos and mouseYpos probably works in physical screen pixels. So at 125% or 150% scaling the rectangle comes out too small and shifted toward the top-left. If the window is not at 0,0, for example on a secondary monitor, the origin is also wrong because the canvas offset is never translated to screen coordinates.

I will map both corners of the box through mainGrid.PointToScreen. That applies the DPI transform and the window's screen offset in one step. Size becomes the difference between the corners, and position becomes the top-left corner. Mapping only the origin and multiplying the size by a scale factor would mean reading DPI separately and would still be fragile across monitors. I keep the existing +1 on the size. The corners must be read before the box is reset to 0,0 further down, so the ordering comment still applies. A test should check that at 150% scaling and with a non-zero window position, the captured rectangle equals the dragged one in physical pixels.